The constants in FacebookManager that mark which play counts send a "Games Played" event to Facebook are named C1 through C10. Those names say nothing about what the values are. A reader has to trace them into the milestone check to learn that they are game-count thresholds. Please rename them so each name says it is a games-played milestone. The values, the extra 500 milestone, and the event text must stay exactly as they are. This makes the analytics code easier to read and safer to change.

Right now the class declares ten private int constants, C1 to C10, with the values 10, 20, 30, 50, 100, 150, 200, 250, 300 and 400. The method that bumps gameCounter compares it against each of these and against a literal 500. On a match it calls FB.LogAppEvent with "Games Played: " plus the count. The only thing that explains the constants is the summary comment, "Play counts that log an event, together with 500." In the comparison itself, C4 or C7 tells the reader nothing.

I'm doing a straight rename to GAMES_PLAYED_1 through GAMES_PLAYED_10. Each name keeps its index and value, so the order and pairing stay the same. I considered replacing the chain of equality checks with an array or set lookup, and folding in the 500. That would change the structure, though, and this task is only about naming. I'm leaving the literal 500 and the summary comment untouched. The comment still reads correctly with the new names.

The constants are private, so nothing outside the class can refer to them. The compiler will catch any spot I miss. I still want to search the project for leftover mentions in comments or docs. Behaviour must not change: the increment still happens before the check, the same eleven counts fire the event, and the message string is unchanged. A test, if there is one, should step the counter past 500 and confirm that events fire at exactly 10, 20, 30, 50, 100, 150, 200, 250, 300, 400 and 500, and at no other count.